The component base class is called TaskNode, but everything around it (CptList, CptLayer, CptCell, FieldCpt, the comparison helpers with "Cpt" parameters) assumes it is named Cpt. Code that works with components should use the Cpt name everywhere, so the naming is consistent and the pieces fit together.

In this file, CompareHeaderName and CompareNameCptHeaderName take TaskNode arguments, while their parameters are called firstCpt and secondCpt. The base class is being renamed from TaskNode to Cpt, together with its constructor, finalizer, CompareTo, CompareName, Parent, GetAncestor and the layer overrides. After that, TaskNode will no longer exist, so these two signatures have to change or the file will not compile. Both methods are passed as Comparison<T> delegates when sorting, and the comment says the signature must match. They should take Cpt, which the method-group conversion accepts as long as the sorted list holds Cpt or a type derived from it.

The bodies can stay as they are. They cast to ItemFieldCpt or read a name field and throw on a mismatch, and that does not change. I also need to check other callers that sort with these comparers. A compile plus a sort over field components is enough to pin this down.